The picture-writing helpers no longer match the output-file settings type now that it has been reshaped: the JPEG format member uses its conventional full spelling, and callers no longer pass a median option. These helpers need to follow so the project builds and writes pictures exactly as before.

Both places in PictureFiles build an OutputFile from a PictureFormat. They map FileFormat to OutputFormat, pass the black-and-white, grey and colour settings and the JPEG quality, and add a named Median: false. The second place, in WriteFile, also maps FileFormat.Jpg to OutputFormat.Jpg. The first place maps only Png, and everything else becomes Tiff. Since the settings type probably no longer has a Median parameter, and the JPEG member is being renamed, both calls stop compiling. StitchHost has the same problem with its transparent: false argument.

The smallest correct fix is to drop the named median argument and point the JPEG case at the renamed member. I leave the first mapping alone, so a JPEG request there still falls through to Tiff. Because the old calls passed false explicitly, I need to check that leaving the argument out still means no median filtering, whether the option was removed or now defaults to off. The new lossless-turn tests write JPEG, TIFF and PNG files through this constructor. They should confirm that every format still writes and reads back, though they call PictureFile.Write directly and none goes through WriteFile.